The daily task list shows stale UI when a row is reused for a different task. A row that showed a claimable task can keep its progress text and go-to button hidden when it later shows an unfinished task. A task with one reward can leave the second reward slot's container hidden for a later task with two rewards. The "unreached" label and the fourth reward group can linger on tasks they do not belong to. Each row should show exactly the elements that fit its current task, however many times it has been filled before.

The item's setup code toggles visibility in branches that often only switch things one way. In the branch that shows `successButton_` and `mask_`, it hides `progressText_` and `goToButton_`, but the other branch never turns them back on. `text_` is never touched in either branch. The second reward slot is the clearest case. With one reward, the else branch hides `rewardGroupText2_`'s parent along with the label and image. With two or more, it re-enables only the label and image, so the parent stays hidden. The existing comment even describes that asymmetry. `unreachedText_` is turned on in the unreached case and never off, and the later branch that shows it while populating `rewardGroupText4_` has no else to hide that group's parent. Since these items are probably pooled or refreshed in place, whatever an earlier task switched off stays off.

I want every branch to set each element it cares about explicitly, rather than adding a global "reset everything" pass at the top. Resetting first would work, but it is easy to forget new elements there. It also conflicts with later sections, such as the club-level handling, that deliberately adjust `progressText_` and `goToButton_` after the first block. Keeping the state next to each condition keeps the ordering intact: later overrides still win because they run afterwards. I hide `text_` in both outcomes because neither state should show it here. I turn the second slot's parent on in the two-or-more branch, update the comment to match, hide `unreachedText_` when the task is reachable, and hide `rewardGroupText4_`'s parent in the fallback branch.

A test should bind one item to a sequence of tasks and check visibility after each bind. The sequence is: claimable, then in-progress; one reward, then two rewards; unreached, then reachable; and a case that hits the `rewardGroupText4_` branch, then one that does not. The test should not cover an empty `groupItems` array, which still throws.